The Prism desktop app asks for telemetry consent once and then offers no place to review that choice. It also does not say what is sent or when. Users should find a Data and privacy page beneath Settings in the main window, so they can see and trust what leaves their machine.

Right now App builds the navigation window from a parameterless PageNavigationItemProvider. The TelemetryConsentSettings instance is only created after the window is shown, and it is used just to ask the consent question when no choice is saved. The page provider knows nothing about consent, dialogs or escape handling, so it cannot build a privacy page beneath Settings or open the "what's sent" window. I need to create the consent settings before the navigation view model. That lets one instance feed both the new page source and the later HasChoice check. A single instance matters: when the first-run dialog saves a choice, its Saved event should refresh the page that is already built, instead of leaving a second copy stale.

The provider gets dialogs, a DataAndPrivacySource wrapping consent, and escapeClosesWindow. The page source reads Application.Current.Dispatcher in its constructor, so it has to be built while the application exists, which it is here. A test should check that saving consent after startup raises Changed and that IsFeatureUsageAllowed changes to match.